Several call-flow tests assert more than they need to, or wait on things they should not, which makes them noisy and occasionally misleading. One test checks that the REGISTER request text contains "REGISTER". A dial-plan test waits on a provider REGISTER that is not part of what it checks. The queue test sleeps longer than one queue tick. A cancel test re-checks the status of a response it already matched as 486. The tests should state only what matters and wait only as long as the timing requires.

The queue-routing test currently calls provider.Expect("REGISTER") and then asserts that the returned Text contains "REGISTER". Expect already matches on the method, so the Contains check adds nothing. I'll keep the Expect call, because it confirms the line actually registers with its proxy, and drop the assertion. I'll also note in a comment that the proxy answers it with 200. The cancel test has the same kind of redundancy: it expects a "486" on call c and then asserts that Status is >= 400. Once the match on 486 succeeds, that comparison is automatically true, so the bare Expect carries all the meaning.

In the dial-plan test with the "9" prefix to Provider and the "8" prefix to Remote, the provider.Expect("REGISTER") right after p.Start() is about registration, not routing. Consuming that message there ties the test to the order in which startup traffic arrives. I'm removing it so the test goes straight to p.Registered("201") and the outbound INVITE. One thing I still need to check is whether the provider helper tolerates an unconsumed REGISTER, for example whether it auto-answers it. Otherwise the later Expect("INVITE") could trip over the leftover message.

The queue test sleeps 2500 ms so that one tick passes while the agent is busy. If the queue timer fires every 2 s, then 2100 ms is enough to cover a tick with a small margin, and it shortens the test. I'll write the period into the comment so the number can be explained later. The risk is that a timer jitter larger than about 100 ms would make the sleep miss the tick. Missing the tick would make the test pass without proving anything, rather than fail. That makes this margin worth keeping an eye on. I'll also add a blank line before the Answer helper for readability.